When an Outlook folder is added from the Preferences, the folder browser dialog is never disposed. This holds whether the folder is accepted or refused as a duplicate. Each use leaves a form and its controls behind. The dialog should be released on every exit path, and a test should prove it.

In AddOutlookFolderButton_Click the browser `ob` is shown modally. If the chosen path already appears in OutlookFolders, the handler shows "You are already watching this folder" and returns early. Otherwise it adds the path. Neither path calls Dispose on `ob`. A form shown with ShowDialog is hidden, not disposed, when it closes, so its resources probably linger until finalization. I'll dispose it right before the early return and again after the if-block, so both the accepted and refused cases release it. A using block would be tidier, but this keeps the existing structure.

The test should capture the dialog instance inside the modal callback. It then asserts Browser.IsDisposed after a normal add. It does the same after the duplicate attempt, where the nested modal handles the refusal message. The second check uses the same variable, which is reassigned to the newer dialog, so it pins the refusal path specifically. The import dialog handling elsewhere gets similar disposal and a Cancel test.